The upload button ignores a second pick of the same file: choosing a file, then choosing that same file again, uploads nothing. Users who re-upload a corrected or re-processed file with the same name see no effect. Every pick should upload, including a repeat of the last file.

Right now MkbUploadButton renders a hidden InputFile inside a label. Its OnChange simply forwards the args to Uploaded. The browser's file input keeps its selected value after a pick, so choosing the identical file again fires no change event and Uploaded never runs. I could try clearing the input's value through JS interop, but the component has no JS of its own. Forcing Blazor to throw away the element and render a fresh input is simpler.

So I'll keep a counter, Picks, and key the InputFile component on it with SetKey. In the OnChange handler I await Uploaded first and only then increment Picks. That way the input isn't replaced while the upload may still be reading the file stream. Incrementing after the await still re-renders, since EventCallback triggers a render on completion. If Uploaded throws, Picks isn't bumped, which seems acceptable. A test should pick the same file twice and check that Uploaded fires both times.